The parameter data-type enum uses a different spelling for the same kind of value almost everywhere it is read: TYPE_INT, INT and INTEGER; REAL and DOUBLE; STRING and STRINGT; Long and TYPE_LONG; UnsignedByte, UINT8 and TYPE_UBYTE. This makes the loop-setup and validation code hard to read and easy to get wrong. The enum should use one consistent set of names, modelled on the familiar .NET type names, and every place that checks a parameter's type should use them. Validation, parsing and loop behaviour must stay exactly as they are today.

In this dialog, loop setup marks both count-based and time-based loops as integer-typed with DataType.TYPE_INT. The list-value check switches on loop.DataType and parses each entry. TYPE_INT goes through int.Parse. TYPE_LONG is parsed as hexadecimal into an int. TYPE_FLOAT goes through double.Parse with the invariant culture. TYPE_UBYTE uses byte.Parse, and TYPE_BOOL uses Convert.ToBoolean. The start/stop/step check does the same for the three values, and the range check returns false for TYPE_BOOL because a bool cannot form a range.

The names are the problem, not the logic. Other files refer to the same enum with INT, INTEGER, REAL, DOUBLE, HEX, UINT8, STRINGT, Long and UnsignedLong. I am moving every reference to a single naming: Int, Int64, UInt64, Single, Double, Byte, Boolean, String, Hex and Decimal. In this file that means TYPE_INT becomes Int, TYPE_LONG becomes Int64, TYPE_FLOAT becomes Single, TYPE_UBYTE becomes Byte and TYPE_BOOL becomes Boolean.

I could keep the old members as obsolete aliases, but that leaves several spellings in place, which is the very thing I want to remove, so I am renaming the references outright. I am also deliberately leaving the parsing alone. Int64 is still read as hex into an int, and Single is still checked with double.Parse. Those choices are odd, but changing them here would turn a rename into a behaviour change. The comments that still say TYPE_LONG describe that behaviour correctly, even though the identifier is now Int64, so they can be reworded later.

Each switch needs care. If two old names ever collapsed onto one new member, the cases would become duplicate labels. In this file the five cases map to five distinct members, so that does not happen. Elsewhere, Long and UnsignedLong become Int64 and UInt64 and stay separate, and the hex handling keyed on UnsignedLong moves to UInt64 without changing. The same sweep also renames TestResult.PASS to Passed and IOType.INPUT to Input, so every user of those enums needs updating as well. Any remaining reference to an old name should show up as a build error, so a full build is the first check.

Tests should confirm that nothing changes. A count or time loop should still be stored as integer-typed. A list value should still be accepted or rejected per type exactly as before, including a hex string under Int64 and a non-numeric string under Byte. A start/stop/step triple should still validate the same way, and a Boolean parameter should still be rejected by the range check.